Two bugs in the USB power meter app. First, when a graph update arrives without a leading "$", the waveform shows a made-up falling ramp (-2, -4, -6, ...) and not the values the sensor sent. Those readings should be plotted as received, with the configured offset applied. Second, if the user selects a child node under a sensor in the tree view, the hardware model comes out wrong. It should always be read from the sensor itself.

In the graph update handler, the non-"$" branch splits stringParam on commas. It skips the first and last fields, which are not data, and sizes the array to Length minus 2. Then it writes -2 * j into each slot and ignores the field contents. I'll keep the same bounds but parse splitVals[j] with double.Parse under InvariantCulture, so a decimal point still parses on a machine using a comma locale. Then I add graphUpdateInfo.Offset. The values are already in dB, so no other conversion is needed. A malformed field will now throw where it used to be ignored. Whether the caller can tolerate that still needs a look.

For the model lookup, the code takes falconTreeView1.SelectedNode.Text, which is a child's text when a child is selected. rootNode is already mapped to the sensor's top-level node earlier in the method, so splitting rootNode.Text fixes it without walking up the parents a second time. Tests should check that "x,1.5,2,y" with offset 0.5 plots 2.0 and 2.5, and that selecting a child node still gives the parent sensor's model.